The 30-second window for counting a piece as "recently attacked" is hard-coded in two places in the guard tracking code. The window should follow the single setting that resident specialties use, so the two cannot drift apart and the duration can be tuned in one place.

Right now the tracker keeps a dictionary, Pieces, mapping a ZDOID to the time it was struck. When a new strike is recorded, entries whose age exceeds 30 seconds are pruned. The query returns true only if the entry exists, its age is at most 30, and it is no more than 1 second in the future. The literal 30f appears twice, once for pruning and once for the check. I want both to read Core.ResidentSpecialties.AttackedSeconds so that whatever the specialties logic means by "attacked" matches this tracker. I probably need to confirm that this member exists and is a float in seconds on the same clock as now.

I'm keeping the pruning strictly greater-than and the check less-than-or-equal, so an entry of exactly the window age still counts and is not pruned early. The 1-second future tolerance is a separate concern and stays as it is. The comment's example (now=100, at=75 true, at=65 false) holds only if the value stays near 30, so that wording may need softening. A test should set the window, then check that a strike exactly at the boundary counts, one just past it does not, and pruning uses the same limit.